Several tests run the same list-form sequence: Add New, Cancel, select an existing row, change one field, Save, and close. The catalogue tests for food variations, toppings and materials each spell this out by hand, and a setup test keeps its own local version of the same steps. The copies drift apart, for example in how the form gets closed. I want the catalogue tests to use one shared definition of the sequence, so the scenario is described once and stays the same for every list form.

In the catalogue test, three Answer callbacks for frmFoodVariation, frmTopping and frmMaterial each click btnAdd and btnCancel, call SelectRow on the form's grid, set one field, click btnSave and then close the form. The first two close it with f.Close(), while the material one clicks btnClose. Meanwhile a setup test defines a local lambda, Edit, that does the same thing generically. It finds btnAdd, btnCancel, btnSave and btnClose by name through Controls.Find and calls PerformClick, then takes the grid, column, value and a field-setting action as arguments. That lambda can only be reached from inside its own test method.

I'll turn that lambda into a Friend Shared method on SetupTests, next to SelectRow, with a short doc comment. I'll point the setup test's five calls at it and rewrite the three catalogue callbacks as one-line calls that pass only what differs: the grid, the column and value to select, and the field to set. A shared test module is another option, but keeping the method beside SelectRow, which it relies on, seems simpler.

The helper always closes by clicking btnClose, found with Controls.Find(...)(0). For frmFoodVariation and frmTopping that changes the behaviour, since they used to be closed with Close(). If either form has no btnClose, indexing the empty array throws. I still need to check that both forms have that button and that it actually closes them. Because the helper searches by name rather than using typed fields, a misspelled button name would only fail when the test runs. The tests themselves should still assert the saved price of 6, the price of 2 and the name Mozzarella, exactly as they did before.